A full match does not hold together across both innings. When the player bats first, the innings has no working ball count, so it neither ends when its balls run out nor feeds the chase that follows. The second innings also has no reliable way to bring its openers back in, and the innings chart's two panels appear before any chart is drawn. The match should run as two proper innings, each limited by its balls and each starting with its openers walking in, with the chase deciding the result. The chart should stay hidden until the match shows it.

The scene setup hides the player's bowler (the object carrying Bowl_anim) when it builds the bowling side. Bowl_anim holds Balls_, and Ai_Ball_Fall_set now counts the innings' deliveries down through Bowl_anim.Bowl_Anim_Reference. That reference is probably assigned when Bowl_anim's object wakes, so a bowler that starts switched off leaves the count unavailable while the player bats first. I will stop hiding the player's bowler at setup, so he starts with the scene and serves as the innings' ball count. Each innings' start then sends him off until the computer bats. Only entry.TwoBatsManEntry stays hidden. I still need to check that the innings start really deactivates him, so he does not appear on the field during the player's batting.

Reset_All now has a Team_Entry field for the teams' entry (Suicide_Time) that brings each innings' openers in. The setup already copies a Suicide_Time object as entry and gives it to wicketScript.Batsman_Entry. I will do what is done for the trajectory balls: destroy the entry the reset object held before and put the copied one in its place. That leaves a single entry object for wicketScript and Reset_All to share, and no stale duplicate left in the scene. The entry still starts inactive.

The last trajectory ball carries the chart's objects in its Gameobjectsall.allStufThuss array. Entries 0 and 25 are the chart's two panels, and today they are visible from the start. I will hide those two alongside the umpire's and next-batsman objects. That relies on the array being at least 26 long and on those indices pointing at the panels, so I need to confirm both in the prefab.

A test should start a match with the player batting and check four things. Balls_ should be readable and count down with each delivery. The innings should end through AI_Out_Cutscene once Balls_ reaches zero. The second innings should bring its openers in through Team_Entry. The chart panels should stay inactive until the chart is drawn. When the computer chases, Check_WinningPossibilityAi should decide the result against the first innings' total.